The test harness copies the program's startup setup by hand: the temp folder, the startup path, the server paths, the common variables and the settings. That copy can drift from what the application really does at startup. The tests should reach the same globals through the application's own startup code, without the sign-in dialog that comes with it today.

Right now MyApplication_Startup does everything in one handler. It creates the temp folder, sets appStartupPath, strGARRERIAPath, stV and stVText, calls initializeCommonVariables and reads modVTIDX.MySettings, and then shows frmAuthenticate and cancels startup when strAuthString is empty. Tests can't call that handler, because the modal sign-in would block them. So the test reset in ProgramState repeats the assignments line by line, and that copy already has to be kept in step by hand. I'll move the setup part into a Friend Shared setGlobals that the handler calls before the dialog. Keeping the sign-in inside the handler leaves startup behaving as it does now. Shared, so the tests can call it without an application instance.

setGlobals also reads saved settings and uses the real temp path. So the test reset has to call it first, then replace MySettings with a fresh clsSettings and point tempFilePath at its own folder. The order matters there. While the test helpers are being reorganised, the duplicated click, press, controls and fileName go into one shared module. A test should check that after reset the server paths and common variables match startup, and that settings stay at their defaults.